The version types are being reorganised so that Melrefen services are told apart from other kinds of install. The version description still checks the old service value, so it breaks. Service installs must keep showing "Service " and everything else "Melrefen ".

The version description getter falls back to "00000" when `_dbVersion` is missing. It then picks the prefix "Service " when `_Type` equals `VersionType.Service`, and "Melrefen " otherwise. After that it appends `_MelrefenVersion`, the dotted db version taken from fixed positions, and the release. Probably as part of the work that moves `InstallItem` into `Models` and adds the updater, the service member of `VersionType` is becoming `MelrefenService`. The old comparison then points at a name that is going away. I could keep `Service` as an alias in the enum, but that keeps the vague name alive. Pointing the check at `MelrefenService` is cleaner and leaves the rest of the string alone, including the quirk that skips index 1.

Other places that still use `VersionType.Service` need a look, along with anything that saves type names as strings. Any new enum members fall through to the "Melrefen " prefix, which I think is right, but that should be confirmed. A test should check that `MelrefenService` with db version "10203" produces "Service ... (1.2.03) Release:...", and that other types get the "Melrefen " prefix.